Transport and delivery order numbers should come from the document type's own format settings rather than a fixed scheme. Given a document type index, a reference date and that type's format text, date format and running-number width, the generated number needs to match what the type says (e.g. DO24030042). Otherwise numbers drift from what each document type is configured to produce.

Sy_DocumentNumber.Auto_DocumentType_Number has to look up the ms_DocumentType row by DocumentType_Index and read Format_Document, Format_Date, Format_Running and Sys_Key_Name. It then takes the next value from Sy_AutoNumber under that key and builds the number. The part of the method that builds the number from these fields, and how it handles the empty second argument, still needs a look. The [Format_Date] placeholder is filled from the supplied date using the type's pattern, so 2024-03-05 with yyMM becomes 2403. The [Format_Running] placeholder is the incremented counter padded to the running format's width, so 41 becomes 0042. Everything else in the format text, here the DO prefix, stays literal.

Deriving the number from the row, not from hard-coded prefixes, keeps each type self-describing. A test should insert a fresh document type through Part030Tests.NewIndex with a unique key and seed Sy_AutoNumber at 41. It should then assert the exact string, which pins down placeholder substitution, date formatting, zero-padding and the increment together.